When the patch list cannot be downloaded, for example because the patch server is unreachable, the failure is only written to the log. The player sees nothing and the update flow stalls with no way forward. It should show a network error message ("网络异常,建议确认网络通畅后重试.") whose OK button tries downloading the list again, so a player can recover once the connection is back.

Today `DownloadOutputCallback` in `LoadAssetManager` treats an empty message as success. For any other message it just calls `Debug.Log(message)`, and its own doc comment admits that the progress callback is never called. A refused connection therefore leaves the loader waiting for good. Everywhere else the game reports trouble through the shared message box from `MainManage.GetMessageBoxManager()`, so I want the failure branch to call `AddNewMessage` with the network error text, an "OK" button, and `DownloadOutputData` as the confirm action. That re-runs the same list download, and if it fails again the box is shown again. I prefer this to a silent automatic retry loop because the player decides when to try again and no request storm builds up. The log line stays, and I'll update the doc comment to match.

The test needs to pin down two things: the message actually reaches the box, and confirming it fetches `OutPutFile.txt` again. No frames run, so I'll invoke the private callback by reflection with "Connection refused". I'll point `DownloadURL` at a closed local port and capture `Engine.Output`. A message box left open by an earlier test could hold the message back, so I'll reset the static `m_MessageBoxManager` first. Then I'll send `ClickConfirmButton`, assert that an output line starts with the list URL plus "OutPutFile.txt?p=", and stop the loader's coroutines afterward.